Looking up a product on the debit note form goes wrong when the product ID or other value typed by the user contains an apostrophe or similar character: the query text breaks and the product details do not load. The lookup should return the correct product row whatever characters the value contains.

Right now loadindividualProductId takes one finished SQL string, which its callers build by gluing user input into the text. It opens an OleDbDataAdapter on conSoft, fills the "tblProductMaster" table in a fresh DataSet and reads Rows(0) when the count is above zero. Any quote inside the value ends up in the statement itself. Nearby code such as cmdLastInv works around this by doubling single quotes. That fixes apostrophes, but every caller has to remember to do it.

I'd rather have the values travel as OleDb parameters. I'll add a ParamArray of values and pass them to the adapter's SelectCommand through AddParameters. I still need to check that this helper exists and binds values in order. A call with no values gets an empty array, so that path should work as before.

OleDb placeholders are positional "?" marks, so each caller has to switch to them and pass the values in query order. The save path's isidexist query in this form is being reworked in the same spirit.

Tests should cover these cases:
- A product ID with an apostrophe loads its row.
- A missing ID still takes the zero-rows branch.
- A call with no parameters behaves as before.